The Windows service has its own registry-and-file check for whether the Empower data system is installed and where its TalrelorService executable lives. It can disagree with the shared ElveZa library's view of the same install. That makes the service act differently from the rest of the product on machines that are only partly installed. The service should take both the installed decision and the executable path from the common library, so every component agrees.

Right now GetIsEmpowerInstalled opens SOFTWARE\Talrelor\Empower under HKLM and reads BinDirectory. It returns false when that value is empty, when the folder doesn't exist, or when any of quickset.exe, InstrumentServer.exe or TalrelorService.exe is missing. If the key is absent, reg is null, and the catch-all turns the resulting exception into false. Only on success does it set pathTalrelorService. The logic is a private copy of something LCCCommon already knows, so the two can drift apart. The doc comment never notes that LCCCommon has an IsEmpowerInstalled.

I'm calling LCCCommon.TalrelorServicePath rather than IsEmpowerInstalled because the service needs the path anyway. One call gives both the path and the yes/no, with null meaning not installed. That avoids two lookups that could disagree. The method then stores the value and returns pathTalrelorService != null, which adds a using for ElveZa. I still need to confirm that TalrelorServicePath does the same existence checks and returns null rather than throwing, because the local try/catch goes away. Microsoft.Win32 and System.IO may now be unused in this file; that needs a look.

A test should cover a missing key, an empty BinDirectory, and a folder missing one of the three executables, each giving false with a null path. A complete install should give true and the combined path. The related IP-address parsing now loops over every match instead of only the first; that is worth pinning too.